The S3 storage backend has two bugs. Listing the root with an empty prefix does not return the root's files and folders. Moving a file to a name that sanitizes to the same key loses the object. Root listing should work, and such a move should leave the object intact.

In List, the prefix always gets a trailing slash when it lacks one, so an empty prefix becomes "/". Keys like "my_clip.bin" or "d/x.bin" do not start with "/", so the root listing probably comes back empty or wrong. I'll treat a null or empty prefix as "" and only add the slash to non-empty prefixes. I won't strip leading slashes more generally, because only the root needs this. In Move, both names are passed through AddBasePrefix and SanitizeKey. Then the object is copied to dst and src is deleted. When src equals dst, the delete removes the only copy.

The fix compares the sanitized keys. If they match, it reports progress 1.0 and returns null before touching the client. The check has to come after sanitizing, because "my clip.bin" and "my_clip.bin" differ only before that step. The test lists the root after writing "my_clip.bin" and "d/x.bin" and expects a file and a directory. It then moves "my clip.bin" onto "my_clip.bin" and checks that Size is still "3".